The CFDI 3.3 XML writer fails to build once the payment-receipt complement class moves into the RecepcionPagos namespace. It also writes TasaOCuota with the generic formatting, while that attribute needs a fixed six-decimal form. Fix both so issued documents serialize correctly.

The reflection-based Element builder walks the properties of each entity. Strings and value types go through Format and are set as attributes. Lists become child elements. A Complementos.CLS_RecepcionPagos value is written as Pagos in NsPago, and any other value recurses under ns. The payment complement class now lives in Entities.Complementos.RecepcionPagos, and Complemento.RecepcionPagos points there, so the TypeOf check has to name Complementos.RecepcionPagos.CLS_RecepcionPagos. Otherwise it will not compile, and the complement would no longer be sent down the NsPago branch.

For TasaOCuota, Format probably trims or rounds in a general way, but the rate needs exactly six decimals with an invariant decimal point. I special-case it by property name inside the value-type branch instead of changing Format, which every other attribute uses. This assumes TasaOCuota always holds a decimal. A test should check that a rate of 0.16 comes out as "0.160000" under a comma-decimal culture, that other attributes are unchanged, and that the Pagos element still appears in the pago10 namespace.